After the player dies and a new one spawns, the game camera stops following, and the menu camera stops orbiting a newly chosen sphere. Both cameras should pick up a player that appears later. Overlapping zoom-ins when a new wave arrives should also each keep their own timing.

Today the camera's lookup coroutine waits out its delay and then calls GameObject.Find("Player").transform. When no "Player" exists yet, for example right after a death and before the respawn, that throws. The coroutine dies before it resets cooldown, so cooldown stays true. If new lookups only start while cooldown is false, which is probably the case here as the old comment in Bonus says of its copy, the camera never finds the respawned player. I'll check for null instead: if there is no player, target stays null, cooldown still resets, and the next frame searches again. The same fix goes into CameraRotate and Bonus. Bonus also resets cooldown in OnDisable, because StopAllCoroutines can otherwise leave it stuck at true.

Separately, CameraIn uses the shared elapsedTime field. When a new wave starts a second CameraIn mid-run, it resets the first one's clock. Both coroutines still write offset, but a local timer gives each one its own three phases. Tests should kill the player, respawn, and assert the camera follows. They should also kill the menu sphere, choose a new model, and assert the menu camera moves again.